The bill-type enum now uses English constant-style member names, and the self-made product receive bill invoker no longer builds because it still refers to the old Chinese-named member. It also carries `using` directives that it does not need and that now get in the way. The wanted result is an invoker that compiles against the current enum and behaves exactly as before. Its post, save and unmatched-save paths must report the same self-made receive bill type, so that bills keep routing correctly through the shared posting and saving logic.

This invoker is tied to one bill type in four places. `BillTypes()` returns `BillType.自制品入库单`. Each of the three entry points builds a `DefaultBillObjectMapper<SelfMadeReceiveBillIndex_SaveDto>` with that same member. The posting path first sets `ImportType` to 1000 and then calls `passManager.SavePass`. The plain save path calls `app.Save` with the converted input. The third path works on `unMatchbill`: it may set `BillNumberID` to -1 under a condition, then calls `app.Save`. All four references have to agree, because the mapper's bill type probably decides how the shared manager and app treat the DTO.

The cause is the enum itself. Its members have moved to identifiers like `SELFMADE_RECEIVEBILL_VCHTYPE`, `SELFMADE_HANDOVERBILL_VCHTYPE` and `SUBCONTRACT_PLAYBILL_VCHTYPE`, so the Chinese name no longer resolves. The fix here is to point every reference at `SELFMADE_RECEIVEBILL_VCHTYPE`.

I see two other routes and want neither. Casting a literal integer to `BillType` would compile, but it hides the meaning and breaks silently if values are ever renumbered. Keeping a Chinese-named alias member in the enum would avoid touching callers, but it keeps the non-ASCII identifier alive and gives two names for one value. A direct rename at each call site is plain and easy to review.

I also want to drop two `using` directives: `TelriDor.Web.BillPublicService.Service` and `TelriDor.Web.Basic.Models`. As far as I can tell nothing in this file needs them. Imports like these can cause name clashes; the handover invoker, for example, now has to spell out `TelriDor.Web.LoginUserInfo`. Whether the removed namespaces still exist I should confirm, but removing unused imports is harmless either way. If the build then shows a type this file actually needs from one of them, I will qualify that reference instead of restoring the import.

Where this can go wrong: the new member must have the same underlying value as the old one. Stored bills, numbering and any switch on the bill type probably depend on the number, not the name, so I need to check the enum definition rather than assume. The rest of the behaviour must stay as it is. That includes forcing `ImportType` to 1000, the `BillNumberID` handling and the response texts "单据过账调用成功！" and "单据保存调用成功！". Other invokers need the same update, such as the subcontract plan invoker and the WLT handover invoker. Any remaining file that still names an old member will fail to compile, so a full build is the real check, and I should also search for any reflection or string lookups on the old names.

A test should check that `BillTypes()` returns the self-made receive bill type. It should also check that the mapper built on each of the three paths carries that type, and that the type's numeric value equals the old one. Beyond that, it should confirm the posting path still sends `ImportType` 1000 and that the unmatched-save path still passes through the `BillNumberID` value it computes. A build of the whole solution that reports no unresolved enum members completes the check.